In BootLoaderController, the lookups for the "BgmIntroResouce" and "BgmResouce" objects cast the result of GameObject.Find to GameObject with `as`. That cast does nothing and clutters the code, so it should go. Boot-time BGM setup must behave exactly as it does now.

GameObject.Find already returns a GameObject, so `as GameObject` on its result can never change the value. It only adds noise, and some tools and compilers flag it as a redundant cast. The two locals, introBgmResouce and bgmResouce, get the same type and value whether the cast is there or not. The null checks that follow, `if(introBgmResouce)` and `if(bgmResouce)`, use Unity's implicit bool conversion and keep working the same way. A missing object still makes Find return null, and that still skips the block.

The fix is to drop the cast at both call sites and leave the surrounding logic alone. I'll keep the odd "Resouce" spelling in the object names and variable names. The names must match the scene objects, and renaming them would be a separate change. Nothing else needs to change. A boot-scene check should confirm that the intro and main BGM players still start when their resource objects exist, and are skipped when they don't.